The row-delete handler on the store mapping settings page has some clutter. It calls .ToString() on cell text that is already a string, and there is a stray doubled semicolon after the store code line. Tidy this so the handler reads cleanly, with no change in behaviour.

In the row-deleting handler, the guard checks that cells 2, 3 and 4 of the row are not "&nbsp;", so unmapped rows are refused. Each check calls `.ToString()` on `Cells[n].Text` before `Equals`. `Text` is already a string, so the extra call does nothing. Then `storecode` is read with `Server.HtmlDecode` and the statement ends in a doubled semicolon, which is an empty statement. Neither is a bug, but both make someone reading it wonder if something was meant there.

I'm dropping the `.ToString()` calls and the extra semicolon and leaving everything else alone. That means the same cell indexes, the same "&nbsp;" comparison, and the same `EditIndex = -1` reset. I'm not changing how empty cells are detected, for example by decoding or trimming first, because that would change behaviour and is outside this cleanup. Nothing changes here either: if `Text` were ever null, the old code would throw at `.ToString()` and the new code would throw at `Equals`, so it throws either way. No test needs to change. A quick check is enough: deleting a mapped row still works, and deleting an unmapped row is still refused.